The shared enumerations and constant classes that the front-of-till code leans on are being cut loose, and the voucher's loyalty-type check is moving to plain integer codes. The loyalty accrual and redemption step of sale completion still passes loyalty-type enum values into that check, so it no longer lines up with it. This step has to work exactly as before with integer codes: the same guard, the same branch for each loyalty kind (GOURMET_KMV, AUTH_KMV, MIDWAY, WALLET, SALDO_VELDANO), the same screen labels and the same retry, including asking again for the voucher on a GOURMET accrual.

In this part of the sale flow, the code first checks whether `Sessao.DadosVoucher` is set and whether it belongs to one of five loyalty kinds: GOURMET_KMV, AUTH_KMV, WALLET, MIDWAY or SALDO_VELDANO. If the sale is a loyalty sale and FidelityClub is on as well, the process is blocked. Otherwise a `while (!processado)` loop picks a branch by calling `IsFidelidade` once per kind. Each branch either accrues or redeems and sets `sLabelValorFidelidade`. For GOURMET_KMV that is "Valor Resgatado: R$ " or the accrual label. For AUTH_KMV and MIDWAY it is "Saldo de pontos: ". For WALLET and for SALDO_VELDANO combined with `IsDesconto()` it is "Valor de Desconto: R$ ". If a GOURMET accrual fails, the retry path calls `doEntradaVoucher` before trying again.

The need comes from the wider move to local integer codes. The other files in the same move already show it: `Constantes.LogAcaoUsuario` becomes a local class of `int` constants, `TipoTerminal.Loja` is compared directly against an `int` parameter in place of `(int)Enumeradores.TipoTerminal.Loja`, and `TipoRecebimento.CARTAO_CREDITO` replaces a cast enum. `IsFidelidade` is probably changing to take integer codes. It likely compares them to `DadosVoucher.TipoFidelidade`, which is already handed as-is to `PDVCoreUtils.ProcessaResgateFidelidade` and so is probably an int. Passing `TipoFidelidade.X` directly therefore stops matching the signature.

I see two ways to fix it. One is to add an overload of `IsFidelidade` that accepts the enum. The other is to turn `TipoFidelidade` into a static class of `int` constants, the way `LogAcaoUsuario` and `DominioFuncionalidade` were done. An overload keeps two ways of asking the same question, which is the kind of duplication this effort is trying to remove. Rewriting `TipoFidelidade` as constants would reach every other use of it, and I have not checked all of those yet. Casting each argument with `(int)TipoFidelidade.X` at the call sites is the smallest step. It keeps the enum for whatever else uses it and matches the integer-code direction of the rest of the move.

The cast keeps the numeric value, so behaviour depends on the enum's underlying values equalling the codes stored on the voucher. That was already the case if the old check compared them, but I should confirm `TipoFidelidade` has no unusual underlying type or explicit values that differ from the codes. The five-argument guard has to cast every argument. Missing one would fail to compile, or, if the new signature also accepted something looser, quietly change the check. The order of the else-if chain, the extra `IsDesconto()` condition on SALDO_VELDANO and the `IsAcumulo()` test in the GOURMET retry all stay the same.

Other callers of `IsFidelidade` outside this file probably need the same casts. A search for the method across the project will find them, because any call left passing the enum will stop compiling. I should also check whether anything else compares `DadosVoucher.TipoFidelidade` against the enum without a cast.

A test should cover each loyalty kind separately. For each one it should check that the right branch runs, that the right label is chosen, and that `ProcessaResgateFidelidade` receives the voucher's own type code. It should check that a voucher of a kind outside the five skips the block, and that SALDO_VELDANO without a discount takes no branch. It should also check that a failed GOURMET accrual still goes through `doEntradaVoucher` before the retry.